The bulk order processing factory does not build. The helper that breaks free text into search words splits on an identifier that is not defined. The review "good" value is hard-coded in the factory, separate from the shared plugin defaults. The other parts of the plugin also need two things from this factory that it does not yet offer: a way to format a price in the primary store currency, and a yes/no check for whether an order has a payment-source kind. I want the factory to compile, to share the good-verdict value with the rest of the plugin, and to provide both.

Today the word-list helper returns an empty list for empty input. Otherwise it splits the text, trims entries, drops empty ones, removes duplicates case-insensitively, and caps the result at maxCount. The separator argument passed to Split is `g`, which is not declared anywhere I can account for. That stops compilation. The fix is to pass the class's list-separator array, `_listSeparators`. Before relying on it I still need to confirm that field exists with the separators the search box expects. I am not inventing a new literal inline, because the class already has a home for this.

ReviewGoodValue is the literal "good", while the verdict filters elsewhere now key off a shared "no concerns" verdict. I will point the constant at BulkOrderProcessingDefaults.VerdictNoneValue rather than keep two copies. The constant has to carry the same value that orders already store, otherwise existing orders stop matching the good-verdict filter. I need to check that before switching. The `Domain.Data` using looks unused. I will drop it after making sure nothing in the file resolves through it.

For payment sources, the class already has GetPaymentSource, which reads the custom-values XML for the first matching name, and GetPaymentSourceKind, which turns that value into a kind. I will add a small Try-style wrapper over the two. Callers then get a bool plus the kind and do not repeat the null check. An order without a source, or whose source yields no kind, should give false with a null kind. For prices, a protected virtual FormatPriceAsync will wrap _priceFormatter.FormatPriceAsync(price, true, false). The flags are probably show-currency on and show-tax off, which I still need to confirm. Keeping it virtual lets a derived factory change the formatting.

Tests should check the splitting: mixed separators, blank pieces, case-only duplicates, and the maxCount cutoff. They should check that the good-verdict filter still matches orders stored with the old value. They should check that the Try helper returns false and null for an order with no payment source, and true with the kind when one is present.